When the final krill zoom plays, the camera rig ends up in the wrong place instead of at the chapter's CameraOutShot. This happens whenever the krill scale object is rotated or scaled, and in the scene it is both. The final zoom should land the rig exactly on the out-shot position however the target's parent is transformed.

In the LockCameraToKrillScale action, the final zoom computes _oldPos as the world position of CameraOutShot minus _target.parent.position. That is a world-space offset. The zoom then builds _step by subtracting _target.localPosition from it, so the offset is treated as a local position. The two only agree when the parent has no rotation and unit scale. With a parent turned 90° about Y and scaled to 0.002, the offset is wrong in both direction and magnitude, so the rig misses the shot by a wide margin. The fix is to express the out-shot point in the parent's local space with _target.parent.InverseTransformPoint. That handles translation, rotation and scale in one call and keeps _step purely local. Rebuilding the offset by hand with the inverse rotation and division by scale would repeat what Unity already does.

The test pins this down. It uses a KrillScale parent with a non-trivial position, a 90° yaw and a scale of 0.002, plus a CameraOutShot under chapter settings index 3. After running the zoom for just over its 3 second duration, the rig's world position should match the out-shot within 0.001, and the rig's local scale should still read 0.002.